The enum of alert kinds for master-page JavaScript alerts is called `BaseMaster.MessageType`, a name too generic to show what it is for. It should be renamed `BaseMaster.JavaScriptAlertType`. Every page that raises an Error, Information or Success alert must keep building and behave exactly as before.

In this page's search routine, when `operation` is not valid, or when an exception is caught, it calls `JavaScriptAlert` on the master page with `BaseMaster.MessageType.Error`. The name `MessageType` says nothing about it being only the kind of a client-side alert. The clearer name `JavaScriptAlertType` ties the enum to the method that takes it. A plain rename keeps the same members (Error, Information, Success), so the only change needed here is the qualifier at both call sites. The arguments, the control flow and the `Wuc_Paginacao1` visibility logic stay as they are.

Every other page that uses the old name has to change in the same pass. Some cast `this.MasterPage` to `BaseMaster` and some call it through `this.MasterPage` without a cast. The enum declaration in `BaseMaster` also changes, probably as a nested enum. Any leftover reference to `MessageType` will break the build, so a clean compile is the main check. A quick manual run of an error path should still show the error alert.